The Android app no longer builds against the current shared model. The match event type and side enums now use different member names, so the match events list fails to compile. The list should behave exactly as before. Red and yellow cards, missed penalties, substitutions (shown as "a > b"), goals and own goals each get their usual icon. The player's name goes on the home or away side. An own goal's ball appears on the opposite side. Events with no side show their message on the home side. Match day is close, and the app must compile and show events correctly again.

The adapter's view code works out an icon from the event's Type. It compares against MatchEventType.RedCard, YellowCard, PenaltyMiss, Wissel, Goal and EigenGoal. It then places the name and icon by comparing Side against MatchEventSide.Home, Away and Undefined. The shared enums now use uppercase, mostly Dutch names, so every comparison except PenaltyMiss points at a member that no longer exists. Other screens fail for the same reason, for example ScreenType, MatchState and the banner arguments, so this is one part of a wider update.

I want to map the old names onto the new ones and change nothing else. RedCard becomes KAARTROOD, YellowCard becomes KAARTGEEL1, Wissel becomes WISSEL, Goal becomes DOELPUNT and EigenGoal becomes EIGENDOELPUNT. For sides, Home becomes HOME, Away becomes AWAY and Undefined becomes NEUTRAL. I could rewrite the if/else chain as a switch or a lookup table, but that adds risk with nothing gained. The chain order and the own-goal swap both depend on its current shape, and I want the rename to be the only change here.

There are a few edge cases. KAARTGEEL1 suggests the enum may also have other card variants, for example a second yellow. Whether any exist, and how they should show, needs a look. For now only KAARTGEEL1 gets the yellow icon, as YellowCard did before. The own-goal check appears in both the HOME and AWAY branches, and both must use EIGENDOELPUNT, or the ball will land on the scorer's side. A side outside HOME, AWAY and NEUTRAL still leaves both texts empty. NEUTRAL events still show Message instead of Naam on the home side. The substitution text built from the second player's name stays as it is.

A test should pin down the icon for each event type and the side it lands on. An own goal by a HOME player must show the ball in AwayImg, and one by an AWAY player must show it in HomeImg. A NEUTRAL event must fill only the home side. The other screens that use renamed enums must also compile again.